Two withdrawal checks misbehave. When a card withdrawal goes over the terminal's limit, the failure raises a dialog that the user has to dismiss before the withdrawal screen comes back. It should return straight to that screen, with nothing booked. The IRIS withdrawal also refuses any amount up to 2,00 as if no amount had been typed. Only a missing (zero) amount should be refused, so small withdrawals can go through.

In the card withdrawal flow, when the commission call does not succeed, the else branch hides the indicator and then shows `resty.exception` in a `Dlg.MessageBox`. That is why the group-menu test has to wait for "Υπέρβαση ορίου ανάληψης" and tap "Εντάξει". I want the failure to hide the indicator and leave the user on the withdrawal screen, so I am dropping that message box from the branch. The comment after it notes that the busy flag is also cleared on that path, so the screen should still respond. In the IRIS flow, the guard `finvalue - 2 <= 0.0M` takes the 2,00 off before checking, so an amount up to and including 2,00 gets "Παρακαλώ πληκρολογήστε πόσο ανάληψης." I am changing it to `finvalue == 0.0M` so the message appears only when nothing was entered. A negative amount would now pass this guard. That is probably unreachable from the keypad, but it still needs a look.

The test should pin down both behaviours. After tapping "Ανάληψη" with 2000, it waits for "< Ανάληψη >" and taps no dialog. It then books 120,00 with its 2,20 commission, and the balance check confirms that only that withdrawal was booked. For IRIS, the test skips the name, phone and amount and taps "Ανάληψη IRIS" straight away. That hits the zero case and still expects the prompt.